The job report writes the extremes of the zone measurements the wrong way round. For L*, a* and b*, and for the tone value increase at each dot percentage, the "Max" attribute carries the smallest value and "Min" carries the largest. Anyone reading the report, or any tool that reads the XML, sees a minimum above its maximum and misjudges how much the print varied across the zones. The report should label each extreme correctly: Max is the largest value, Min is the smallest. The mean and the "---" placeholders should stay as they are.

When the report writer emits a colour-value element, it checks whether the mean is a number. If it is, it writes the mean and then takes Max from element 0 and Min from element 1 of the matching entry in L_StructureValues, a_StructureValues or b_StructureValues. If the mean is NaN, it writes "---" for all three. The dot-gain section follows the same pattern. For each dot percentage, index and strip whose entry in dotGainStructureValues is not null, it writes Max from element 0 and Min from element 1, and "---" otherwise. All four places use the same ordering.

That ordering is what produces the symptom. The structure-value pairs are probably built in minimum-then-maximum order, which matches the usual range convention, so element 0 holds the smallest value and element 1 the largest. The writer reads them as if the order were the other way round, so every range it prints is inverted. I still need to look at the code that fills these arrays to confirm that element 0 really is the minimum in every case. If one producer fills max-first, swapping the indices everywhere would break that case instead of fixing it.

The narrowest fix is to change the reader. Max should take element 1 and Min element 0 in all four places. I could instead reverse the order where the arrays are filled, but other consumers may depend on the current layout, such as displays or statistics that read the same structure values, and flipping the producer would silently invert them. Changing only the XML output keeps the data model as it is and fixes the one place that reads it wrongly. A named accessor or a small min/max type would be clearer than bare 0 and 1, but that touches every user of the arrays and goes beyond this bug.

Some edge cases need care. The NaN branch for L, a and b must keep writing "---" for Mean, Max and Min, and the null checks on dotGainStructureValues at the index and strip level must stay exactly as they are, with only the index inside each guarded branch changing. When only one zone is measured, the minimum and maximum are probably equal, so the swap makes no visible difference there, and a test built on one zone would not catch the bug. The number formatting with the en-US culture stays the same, so decimal points are unaffected. I should also check whether any other writer in this file, or a report template or XSLT that reads these attributes, relies on the old inverted output or corrects for it.

A test should write a report for a job with at least two zones whose values clearly differ, for example two zones with different solid L* and different tone value at 50 %. It should read the XML back and assert that Max is greater than or equal to Min for L*, a*, b* and the dot gain entries. It should also assert the exact expected extremes, not just their order. Ideally it also covers a strip with no data, to confirm that the "---" placeholders are still written.